With manufacturer lot tracking turned on, one lot number can arrive as two tracking entries, one per manufacturer's lot. When a hardgood line is saved, the quantities of those entries are not combined correctly, so the stored lot quantity ends up wrong. For example, entries of 2 and 3 should save as a single lot of 5. Each repeated entry needs to add its own quantity.

In the order line view model, the tracking-info update looks for an existing lot with the same ShipOrReturn and a LotNumber that matches the entry's PrimaryIdentifier. When it finds one, it does existingLot.Quantity++, so a repeated lot number adds 1 whatever the entry's quantity is. Under UseMfgLotNumberTracking, one lot number such as R7018A can come in as manufacturer lots M1 (2) and M2 (3). The second entry then bumps the stored quantity by 1 rather than 3. That probably worked when each repeat was a single scanned unit, but it breaks once an entry carries a real quantity. The fix is to add trackingInformationViewModel.Quantity.ToDecimal() to existingLot.Quantity. I'm keeping the merge into one lot instead of storing a separate row per manufacturer lot, because the lookup keys on lot number and the rest of the order handling probably expects one row per lot. I'll update the comment at that spot to match.

The test builds a lot-tracked welding rod line with IsExpandedLotTrackingEnabled and UseMfgLotNumberTracking on. It gives the line the two R7018A entries, saves, and asserts there is exactly one lot whose quantity is 5. Because the old code would store 3 and the new code stores 5, the test tells the two behaviours apart.